The recruit-creation code keeps the recruit's star level and its rating scale in several differently named module fields: one part of the module uses hcd and hce, and others use their own pairs. Setting the values in one place does not guarantee that every rating routine reads them, so a routine can quietly compute ratings from an empty star string or a zero scale. All routines should read one shared star level and one shared scale.

This routine maps each share attrib(1) through attrib(5) to a rating as share / 100 * hce / divisor * 70 + 30, truncated. The divisors are 4.5 for OReb, 11 for DReb, 3.5 for Block, 2.5 for Steal and 11 for Passing. A rating left on exactly 30 is then re-rolled from hcd: 15 to 29 for "0star", 25 to 34 for "1star", and unchanged for any other value. Two sibling routines in the same partial module do the same work but read starRating/skillFactor or recruitStarLevel/ratingScale. Those are separate module-level fields. Whatever the caller sets probably reaches only one of these routines, and the others see a blank string and a scale of 0. With a scale of 0 every rating sits on the floor of 30.

I want one pair of fields that the whole module shares. Here that means replacing hce with positionStatScale and hcd with RecruitStars. I'm not adding a bridge that copies values between the old names, because that keeps the duplication and makes the bug easy to reintroduce. The formula, the divisors, the 30 floor and the two string comparisons stay exactly as they are.

Beyond this file, the separate Dim declarations in the sibling partial files have to go, along with the doc comments that name the old fields. The new pair needs to be declared exactly once. I still need to check where hcd and hce are declared and assigned, and update every caller that sets them. A test should set the shared fields once and call each routine. It should pin down that a share of 20 with scale 4.5 gives an OReb of 44, that a scale of 0 leaves every rating at 30, and that "0star" re-rolls only ratings sitting on the floor into 15 to 29.